The join test that pauses and resumes each job can miss a job that fails at once and ends between two timer ticks, so that job never gets listed. It also never checks that clicking Pause before a job's encoder has started leaves the job unharmed. Both gaps should be closed.

Today the tick handler returns while frmProgress.Instance is null. After that it reads lblJoinNumber.Text and records the number if it is new. It skips jobs it has already paused, and it returns when reading psFFMpeg.Id throws, which means the encoder has not started yet or has already been let go. Only after that does it pause and resume. Because the label is only sampled on ticks, a job that starts and fails between two ticks is never counted. To fix this I subscribe to the label's TextChanged the first time counts is empty, so every number is caught as it is shown. I keep the sampling on ticks because it records the number the label already shows. That handler adds without a duplicate check, so I still need to look at whether the final assertion cares about repeats.

The early-click case matters because the pause handlers now catch HasExited throwing on an unstarted or released process and ignore the click. So when Id throws, the test should click Pause. A timed wait for the process would never exercise that path. The encoder may start just between the check and the click, so if ConversionPaused ends up true I click again to resume. A pause left in place would stall the job. The test should pin down that every job is still listed.